When a brand-new player starts the game, the tutorial state is recorded as played and rated, which isn't true. The onboarding flow cannot tell a player who has seen the tutorial but not yet opened their starter chest from one who has finished everything. New players should be recorded as having played the tutorial but not yet claimed their chest, so the following steps can pick up from there.

In the non-tutorial branch, TutorialManager reads the HasPlayedTutorial stat, defaulting to UntouchedProfile. When the value is still UntouchedProfile, it gives the player one common chest. It then writes PlayedAndRatedTutorial and syncs to Playfab. That jumps straight to the final state and skips the step where the player still has to claim the starter chest. The plan is to rework the TutorialStates enum so its values describe real progress. The default for a fresh profile becomes HasNotPlayedTutorial. After the chest is granted, the stored state becomes HasPlayedTutorialButNotClaimedChest.

The default passed to GetStat and the value in the comparison must be the same, or new profiles won't be detected. The enum itself, and any other code that checks UntouchedProfile or PlayedAndRatedTutorial, probably needs updating too. Existing profiles already hold stored integers, so I need to check how those map onto the new enum values. A test should confirm that a profile with no stat set receives exactly one CommonChest, ends in HasPlayedTutorialButNotClaimedChest, and gets no second chest on a later run.